For the WangJi Overseas carrier, no carrier file holds a create-order request, so a waybill cannot be created. Today this only surfaces as a NotSupportedException from the helper, and it is unclear what the order window does with it. Submitting such an order should fail cleanly: the submit reports failure, the order is left unsubmitted, and the order's error message says the create-order (创建运单) request is missing, so the user sees why.

Right now `Helper.CreateOrder` refuses with a `NotSupportedException` whose message mentions 创建运单, and the only test checks that throw directly. That pins a helper detail and says nothing about the user. What the user meets is the order window's submit. I need it to catch this case and record the reason on the `WangJiOverseasOrder` itself. `Submit(WangJiOverseasOrder)` on `ViewModels` should return false, leave `IsSubmitted` false and put the message in `ErrorMessage`, rather than letting the exception escape or returning some vaguer failure. I prefer this to merely rewording the helper's exception, because the order's error message is what the window shows per order.

The test should drive the real submit path, not the helper. The view model normally belongs to a window, so I'll build it with `FormatterServices.GetUninitializedObject` and invoke the non-public `Submit` through reflection. This only works if submit reaches the create-order failure without needing anything the window's constructor sets up; that still needs a look. The order is minimal but realistic: a number, an empty old logistics result, and a receiver with a name and a German country code. It pins the false return, the message containing 创建运单, and that the order is not marked submitted. The test file also needs the carrier's namespace, plus the reflection and serialization usings.